Several places in the application-definition code carry casts that change nothing: an element is upcast to XmlNode before being inserted into the document. They add noise and may trigger compiler or analyzer hints. They should go, with the generated XML staying exactly the same.

In three places the code finds the last "Rok" child of iln and inserts the cloned element after it. The call is iln.InsertAfter((XmlNode)cloneactivitym, lastp). The code calls GetAttribute on cloneactivitym, so it is probably an XmlElement. That already derives from XmlNode, so the upcast happens implicitly and the explicit cast is redundant. Removing it leaves overload resolution, the inserted node and its position unchanged. I could change the variable's declared type to XmlNode instead, but the later GetAttribute("break") check needs the element type, so dropping the cast is the cleaner option.

The same kind of cleanup belongs in the related files. There are (FixClass) casts when registering fix classes, (double) around Math.Round, and a duplicate kosztyCalosc2 that only copies kosztyCalosc. None of these should alter behaviour. A test should check that the XML produced for a multi-year project is unchanged. Clones should still land after the current last Rok, in calendar year order, and computed percentages should be identical.